The Japanese comments in TrapArrow's spawn and movement code do not describe what the code does. One says a door is closed when it is actually opened. Others are vague ("包摂されるルート", "ドアから見えなくなった"). They need to match the behavior so anyone reading or changing these traps is not misled.

In the spawn path, the comment claims doorCtrl is closed and marked. The code right below it calls SetDoorOpen(true) on srcDoor and marks both srcDoor and dstDoor as occupied by the new instance. In the movement loop, the first break fires when the squared distance to frontPosition is under runningSpeed, which means the arrow has reached the front of the opposite door. The second break fires when MoveController's status is Stop, which means movement has stopped, not that anything became invisible. After the loop, LeaveToDoor sends it out through dstDoor. I'm rewriting each comment to state exactly these facts.

This is a comment-only fix. Logic, thresholds and calls stay untouched, so no test changes are needed. TrapGoat has the same copied comments, and the related comments in TrapBase and TrapBaseMovable are just as misleading. I'm fixing all of them with the same wording so the trap classes read consistently.